The attachment-file writer for the sewer pipe cleaning jobs calls ToString() on values that are already strings: the job number used to build the K and T file names, and the construction-class code that is split into unit-price and work classes. These calls add nothing and make readers wonder whether the fields have some other type. The same noise appears elsewhere in the project. Remove it so the code reads plainly, with file names, class codes and output unchanged.

Today the K file name is built by padding with "0" up to six characters, using inp.管掃_手入力.Length in the loop bound, and then appending inp.管掃_手入力.ToString() + "K.txt". The T file is named the same way with "T.txt". In both completion-report loops, obj.施工区分_手入力.ToString() is cut with Substring(0, 1) for the unit-price class and Substring(2, 1) for the work class. Both fields are used directly as strings, via .Length and via Substring, so ToString() just returns the same instance.

I'm dropping the calls rather than adding conversions or null guards, because this is a readability cleanup, not a behaviour change. One edge case matters. Concatenating a null string gives "" where a null ToString() would throw. For the K name, the padding loop reads .Length first, so a null still throws there. The T path probably has the same loop just before it, but I'll check. The Substring calls behave exactly as before: a null still throws, and so does a value shorter than three characters, as the existing comment says. I'm not fixing the short-value case here.

The same sweep covers the other files. Convert.ToDouble takes the string fields V1, V2 and 数量_手入力 directly. Locals in the deposit-rate check get descriptive names. Unused cell styles and an unused form instance are removed. A check should confirm that the K and T files for a given job keep identical names and content, and that the tab-separated rows keep the same class codes.